The Events module's event-creation control no longer compiles against the current shared control libraries. The editor control has moved out of the Posts controls namespace, and the status message type enum member has been renamed. The control must be updated so the Events module builds again.

This control imports the editor from SpaceBuilder.Posts.Controls. When a user's rank is below EventConfiguration.Instance().MinimumUserRankForCreateEvent, it hides editContent and shows statusMessage with StatusMessageType.Info. The editor now lives under SpaceBuilder.Controls.Editor, and the enum member is called Information, so both references break. I considered keeping the Posts dependency and aliasing the types, but the Events module should not depend on the Posts controls just to get a shared editor. It is better to point the using directive at the new namespace. I also think the Posts import is probably no longer needed here, though I still need to confirm nothing else in the file uses it.

The same reshuffle touches sibling controls in the Events module. One gains the editor namespace. Others drop the retired SpaceBuilder.Events.Locations and SpaceBuilder.Controls.Utils.BaseControls imports, and one picks up SpaceBuilder.Configuration. I'll make those edits together so the project builds as a whole. The behaviour I want a test to confirm is that a user below the minimum rank still sees the editor hidden and an informational message with their rank name. Nothing about that behaviour changes.